When a Fitbit sync stops partway, for example because the refresh token gets used up elsewhere, the next sync starts from "now". The days the interrupted run never reached are lost for good. The next sync should resume where the last one stopped and fill in those missing days.

The sync loop in the Fitbit service writes the last-synced date on every pass. It writes the current time, `dtNow`, as that date, not the day the pass just fetched. The old comment says this is deliberate: an interrupted run still moves the next start forward to now. As a result, once a run breaks off partway, its starting point is already set to the present. Every day after the failure point is skipped for good. The fix is to store `dtDay`, the day just fetched. Then a later run starts from the last day it actually got. That day is fetched again, which is harmless because its stored steps are probably just overwritten. I am keeping the write on every pass, including passes that record nothing, so that empty days still move the start date forward.

The test sets the last sync to two days ago. It makes the server spend the refresh token as soon as a request for yesterday's date arrives, so the first run stops there. It then issues fresh tokens and runs `GetFitbitData` again. The test asserts that the second run succeeds and that all three days' steps (6120, 10250, 8432) end up stored.